The CPA report in CSSendUtil always posts to the hard-coded URL. It should be possible to point the report at another endpoint through the game's config file, with the built-in URL kept as the fallback. The request body should also go out as compact JSON rather than pretty-printed.

Right now CSSendUtil builds sendInfo with an uppercase MD5 token. It serializes it with LitJson.JsonMapper.ToJson(sendInfo, true), which pretty-prints, and posts the result to the constant URL through MyHttpClient.Post. The endpoint can't be changed per build without editing code. The indented body also adds whitespace that the server has no use for. Config already loads Resources/config.json and offers GetConfig(key, def), which returns the default when the file or key is missing. So I'll read the address through Config.GetConfig("cpaUrl", URL) and keep URL as the default. The behaviour stays the same when nothing is configured.

One edge case is that Config.Init has to run before this send. If it doesn't, data is null and the default is used, which is harmless. I'll still check where Init is called. I'm also dropping the pretty-print flag so the body is compact. The token order and the success check on an empty ret stay as they are. A test should check that a configured cpaUrl is the address posted to, that a missing key falls back to URL, and that the logged josnStr contains no newlines or indentation.